The script's "show" report leaves out much of what a player would see or hear. It does not say which sounds are playing or muted, which lights, renderers, projectors or particle emitters are on, where anchored UI sits, what legacy GUI texts say, or how the ad manager is set up. Tests therefore cannot check music toggles, pause muting or the gear readout. Also, "select" on an object that has no popup list fails with an exception instead of a readable error. I want show to report all of this, and select to give a clear error.

Today show walks the live objects and prints enabled labels, enabled sprites and slider values. It then prints the player's CarControl state, the enabled cameras and what GUI has drawn. Nothing covers audio, lights, renderers, projectors, particle emitters, UIAnchor offsets or GUIText. A test that wants to know whether the menu music stopped after ButtonMusic, or whether pausing muted the engine, has nothing to read. The select case chains GetComponent<UIPopupList>() straight into setting selection. That guards only a missing object, through the null-conditional on Find. When the object exists but has no popup list, GetComponent returns null and the assignment throws, so the script stops instead of reporting what went wrong.

For select, I split the one line into steps. If Find returns null I break, as the type case already does, and leave any message to Find. If the component is missing I write "error: <name> has no popup list" and break. Only when the popup exists do I set selection, wait 0.2 seconds with Frames, and call Done. This matches the "error:" prefix that tests already search for.

For show, per-object details go inside the existing loop, next to the labels. A UIAnchor prints its relativeOffset x and y with "0.##" formatting in the invariant culture, so an offset prints as "0, 0.44" and not with a locale comma. An enabled GUIText prints its text, which is how GearText's "N" becomes visible. Sounds and lit things are better as one summary line each than as a line per object, so I add a small List helper. It writes "  what: a, b" and prints nothing when the list is empty, which keeps the report short in scenes without such objects. "sounds" lists objects with a playing AudioSource and adds " (muted)" when the source is muted or its volume is zero. That second condition matters because pausing probably silences by volume or mute rather than by stopping playback. "on" lists objects with an enabled light, an enabled renderer or projector, or a ParticleEmitter whose emit is set. Emitters have no enabled flag that means "visible", so emit is the signal. Because the checks use GetComponents, an object with several sources appears once per playing source.

Last comes the ad manager. If an object named ZenreRaSDK_MANAGER carries a ZenreRaManager, I print its productID, the camera's name or "none", and the screens. Screens are filtered with a truth test, so destroyed or empty entries are skipped rather than throwing on name. The other ZenreRaManager members used here still need a look to make sure they can be read from outside the class.

A test should pin down each new piece against a real scene. On the main menu after a short wait it should check that CatoLoop is playing, the HeaderTop anchor line, and the ads line. After clicking ButtonMusic, CatoLoop should be gone. A select on ButtonGoRace should print the new error. In a race scene it should check sonido1, an "on" entry such as frente003, and the gear text. After pausing, both engine sounds should show as muted. Each show check should read only the last show block, so that output from earlier reports cannot satisfy it.